When a fragment has no bonds and nothing is subscribed to GetFragmentAtomsAndBonds, the fragment's atoms-and-bonds property returns null instead of a list. Painting and transformation code then has nothing to iterate. The property should always return a usable list, falling back to what it already collected.

The property builds a `result` list of contained atoms plus the bonds connected to them. If `declaredBondsCount` is 0, it overwrites `result` with whatever `OnGetFragmentAtomsAndBonds()` returns. That raiser probably returns null when no handler is attached, or when a handler provides nothing. In that case a fragment with atoms but no bonds loses its atoms, and callers that enumerate the result can fail on null. I want the event's list used only when it actually supplies one, and otherwise keep the locally built `result`.

I keep the fix inside the property rather than changing `OnGetFragmentAtomsAndBonds` to return an empty list. An empty list would still throw away the atoms already gathered. I also update the summary to say the event's list replaces the result only if it exists. A test should cover a bondless fragment with atoms and no subscriber: the property should be non-null and contain those atoms. It should also check that a subscriber's list is still returned when one is provided.